The Defeat menu and many other UI files import namespaces they no longer use. Some members they need, such as tracking helpers and static tween calls, are not imported at all, so the code either fails to compile or needs full qualification. The imports should match what each file actually uses.

Defeat.cs, in the UserInterface.Menus.ActionResult namespace, imports namespaces that nothing in it appears to use. These are GameModeSelect, Ixtarex.Engine.DataTypes, Ixtarex.Engine.Math, Components.Interfaces, Controls.ArenaRanking and Controls.ErrorReporting. It probably lacks Game.Tracking and the static members of Ixtarex.Engine.UI.Animation.Tween, which its tween and tracking calls likely rely on. My guess is that those namespaces were reorganised and the tween helpers now sit behind a static class, so the old imports are dead and the new references do not resolve. I will remove the unused imports and add a plain using for Game.Tracking and a using static for the Tween members. I prefer that to fully qualifying every call, because the other UI files use the same pattern.

The same cleanup is needed in the LevelUp, Chat, Shop, HUD, SOLO Adventure and FreemiumBar files. Some of those also need using static for Game.PrivateChat, PlayerProfileComponent or HudGamepadComponent. The thing to watch is name collisions that a using static can bring in, for example a local helper that shadows a Tween member. A full compile of the project is the check here, along with a pass to confirm that the Defeat screen's animations and tracking still run.